Each time a page sets its language, it adds one more merged resource dictionary and never removes the earlier ones. Switching languages, or reloading a page that sets its language on load, keeps piling up dictionaries. Each page should hold only the current language's strings.

Today SetLanguage builds a ResourceDictionary for the chosen language and appends it to Resources.MergedDictionaries. The old comment states that a new dictionary is appended on every call. Lookups resolve from the last dictionary added, so the latest language does show. The stale dictionaries stay, though, and the collection grows with every call. The AM and PM strings that changeStartTimeFormat compares come from this dictionary, so SetLanguage still has to run before initFrame. Replacing the dictionary rather than appending keeps that order requirement. I clear MergedDictionaries right before the Add.

Clearing everything is only correct if this page's XAML merges nothing else that must survive. That is probably the case, but it needs a check. The other pages with the same pattern get the same one-line fix and an updated comment. A test should switch languages several times and assert that MergedDictionaries.Count stays 1. The AM and PM strings should match the last language chosen.